The UI-level tests do not yet check two things the main window promises. Exporting from the main window is not tested at all. A user who picks the "checked columns" option, ticks some columns, asks for quotes and names a file should get exactly those columns, quoted, in that file. The fuzzy-merge test only compares a compact row summary. It does not confirm that imported records arrive without an ID and keep their own names, or that in "only dupes" mode each import sits in the same group as its match. Both should be covered at the level of the forms a user actually drives.

Today FuzzyMergeGivesEachOfItsFourResults calls Import(mode) and checks only that Rows(...) equals an expected string. The summary marks imported rows with an empty ID before the colon, but it says nothing about their surname. It also says nothing about whether the group ordering in FuzzyMergeOnlyDupes is real or a coincidence of sort order. I want to keep the table and assert more on it. The rows where "ID IS NULL" should number exactly as many as the tokens starting with ":". Each of those rows should have a First plus Last that is one of the three import names, which shows the merge did not overwrite them with database values. For OnlyDupes, grouping by FuzzyDupesID (GroupBy keeps first-seen order) should read Anna Anna Klaus Klaus, so each import sits next to its match.

Export has no test through the main window, so I drive mnuExport_Click with the existing Menu helper and give handlers for both dialogs it opens. In frmCSVExportOptions I click optColumnsChecked, check only items 0 and 2 of LBColumns, and set chkQuotes. The file dialog is harder because its filename box is deep in the control tree. I walk all descendants and take the first control whose exact type is ComboBox with DropDown style. The exact-type check keeps derived combo boxes out of the match. I write into Dir so the test cleans up with the rest.

I drive the real dialogs rather than calling a CSV writer directly, because the risk is in the wiring: the chosen options must reach the file. The assertion should pin the whole file. That means the header "ID";"Last", the ";" separator, quotes around numbers too, and rows 1 to 5 in order from Search(false). With this in place, the lower-level CSV and grouping tests in other test files can go.